Several internal identifiers in the People Directory code carry misspellings: the properties-list column constants are spelled "Coulmn", the default view name constant "Deraultt"-style as "Derault", the invalid-character constant "Invaild", and a data manager method "AddDeraultValues". These typos make the code harder to search and read. Rename them to their correct spellings across the codebase without changing any stored column names, values or behaviour.

In this file, Parse reads the property name, display name and multivalued flag from an SPListItem by indexing with Constants.ManagePropertiesListCoulmn_PropertyName, _DisplayName and _IsMultiValued. The constants hold the column names "PropertyName", "DisplayName", "IsMultiValued" and "CanBeDeleted". Only the C# identifiers are misspelled, not the string values. So renaming them to ManagePropertiesListColumn_* changes no SharePoint field lookup, and data in existing lists keeps working. The parsing logic stays as it is: the null check before ToString, falling back to _name when the display name is empty, and ConvertStringToBool for the multivalued flag.

I could add correctly spelled aliases and keep the old names, but these are internal consts, so a straight rename is cleaner and the compiler finds every use. Every reference has to move together: the data-layer insert and delete helpers, the field-collection lookups, the PrimaryKeyColumnName setup, DeraultViewName becoming DefaultViewName, InvaildChar becoming InvalidChar (including its cref), and the data manager's AddDeraultValues method plus its callers. The tests also refer to these constants and need the same rename. A build is the main check. The existing tests should still pass and confirm that the default view name and the property-name column values are unchanged.